Three card rules misbehave. The joker list includes a card that is not a joker. A field place emptied by taking a card of its month still keeps that month. A tilted card does not turn back straight. All three should be fixed and covered by a rule test.

Three faults sit in separate places. The JOKERS array in CardInfo lists 48, 49 and 50, but CardInfo.GetIsJoker probably marks only the month-13 cards, so 50 is wrong. In Slot.PopCardByMonth, the loop returns right after Remove and ArrangeCardsNoNext, which skips ResetMonth, so an emptied place keeps its month. To fix that, I break out of the loop instead of returning. Leaving right after Remove still avoids stepping over the changed list. In Card, SetAngle and ResetAngle pass localRotation.x and y, which are quaternion parts, into Rotate. Rotate is relative, so ResetAngle with zero z turns nothing back. SetAngle should turn only about z, and ResetAngle should set the local euler z to 0.

The test should check three things. JOKERS should equal every index up to TOTAL_CARDS that passes GetIsJoker. After a deal, popping month 2 from field slot 2 should return card 4 and leave Month at 0, assuming the deal puts only that card there. Lifting card 34, tilting it 30 and resetting it should restore its original euler angles.